In the map's well settings panel, turning off the "well name" option should hide the labels of the wells already placed on the map. There is no test for this. Users rely on the option to declutter maps, so the behaviour needs a regression test.

The existing tests in SurfaceForm.Tests cover the settings panels by opening SampleProject, creating a map with NewMap, and driving panels through ISettingControl. Nothing checks that clearing the well-name option in the wells panel actually reaches the drawn wells. I want a test that follows what a user does. It checks well W002 into the map with CheckNodeEvent and node type 8. It gets the "wells" WELLS_PROPERTY panel by its InstanceSign (type 2, the property's Guid). It unchecks check_WellName and calls ApplySetting. Then it asks the map about the well itself.

I query the skiaPane Panel2D instead of inspecting panel state, because the panel's own flags could say "off" while the map never gets the change. Raising event 228 with "W002" probably selects or locates that well. Event 230 then returns a WellLocationProp whose Visible flag should be false. Asserting that RaiseEvent returns true also pins down that the well was found. Otherwise, a false Visible could come from a missing well. I don't plan any change to production code here.